The test battle scene gives the techpriest only a gamma pistol in its left hand, so nothing in it can exercise opportunity attacks: no unit carries a melee skill that strikes an enemy walking past. The techpriest should also hold an axe in its right hand whose swing, a melee attack on an adjacent hostile unit for 1 health, is its only opportunity attack. None of its other skills, and no skill built for the scene, should make one. A test can then check that the Necron warrior, walking past the techpriest, loses 1 health to the axe.

The scene setup builds the techpriest's kit from assets: a pistol equipment holding a shot skill goes into the WEAPON_LEFT slot of the first new-game techpriest's slotEquipments, and nothing fills WEAPON_RIGHT. Shot skills come from the Skill helper, which runs Blank.Fill with null and then sets the info and tag. The Shot helper hard-codes ATTACK_RANGE and a range of 0 to 12. None of these sets opportunityAttack explicitly, so each skill carries whatever Blank.Fill leaves in that field. Probably that is a filled-in default object, which would mean every skill, the warrior's gauss flayer included, could count as an opportunity attack.

For melee I want a general Attack helper that takes the skill type and the range. Shot then becomes the ranged case of it, with ATTACK_RANGE and 12, and its behaviour stays the same. The axe is an equipment asset filled like the pistol, with machineSpirit and modelCustomize cleared. Its one skill, AxeSwing, is a BASE_ATTACK of type ATTACK_MELEE with ActionNodeTechpriestAttackAxeLvl1. It does 1 health at range 1.5, which reaches a diagonal neighbour on the grid. On that skill alone I set opportunityAttack to a fresh SkillBehaviourOpportunityAttack. That behaviour is what the game runs when an enemy passes, so setting it on the swing itself is more direct than adding a separate trigger.

The other skills must make no opportunity attack, or the test cannot tell which one fired. So the Skill helper clears opportunityAttack right after Blank.Fill, and the axe swing sets its own afterwards. The techpriest's built-in skills come from the game's config, not from my helpers, so I walk its skills list plus its skillMove and null the field on each one. I append skillMove to the list with LINQ's Append instead of adding it, so the techpriest's own list is left as it was. The skills on the equipment are separate from that list, as far as I can tell, so the pistol shot stays clear through the helper and the axe keeps its attack.

The warrior's model needs another look. Until now the warrior went through Model, which adds a NodeRenderer3DModel and disables its animator, the same as the techpriest. The tile cursor only previews the techpriest, so the warrior needs no renderer. I give it a plain disabled Animator on its Model child, keeping the rule that a disabled animator means no animation event comes. I leave the body collider on the model untouched. The renderer probably does more once the warrior is struck mid-walk, so keeping it off the warrior limits what an opportunity attack can touch. Model then serves only the techpriest. It can return void, and its doc should say that a step waiting on an animation event gives up after its 10 seconds.

There are edge cases. The opportunity attack has to fire while the warrior moves along its own path, which plays on the warrior's turn. The swing's action node waits for an animation event that never comes, so each strike costs that timeout, and the test's step budget has to allow for it. The warrior must also end up on a tile next to the techpriest. A spot south of the wall, hidden from the warrior's start, makes it come through the gap and along the wall to see the techpriest.

The test should move the techpriest to that spot and press delay to end its turn. Then it should step until the warrior's health drops by exactly 1, to 3, and assert that nothing was thrown. That pins the axe as the only source of the hit, and it shows that the swing's damage of 1 is the health the warrior loses.